Scene transitions are broken. Pressing F5 in the house tutorial, or finishing the tutorial, does not fade out and load the open world. Menu buttons and level exits across the game fail the same way. Players get stuck in a scene. Transitions should fade out, then load the next level.

In gC_tut, the F5 handler and the final case of the tutorial state machine call CamFader's fadeLoad("repower_openWorld") directly. fadeLoad is probably an IEnumerator coroutine now, since every caller across the project is being changed in the same way. Calling a coroutine method directly only builds the enumerator and throws it away. Nothing runs, so the fade never happens and the scene never loads. The oil and hydrogen values set just before it do get saved. The player just never leaves the tutorial.

The fix is to pass the result to StartCoroutine on this MonoBehaviour. The alternative, a synchronous wrapper inside CamFader, would hide the timing and make every caller inconsistent. I keep the existing GetComponent("CamFader") lookup. The same wrapping applies in every other controller and menu that calls fadeLoad. A test should check that New Game on the title screen shows "LOADING..." during the fade and switches level only after it.